The wall-intersection code in the view model is hard to read. Every use of the wall goes through an explicit `(Element)` cast (`((Element)advancedWall.Wall).Id`, `((Element)aw.Wall).Id`, and the same for `Location` and for the argument to `JoinGeometryUtils.GetJoinedElements`), even though the wall is already usable as an element. The counter of parallel walls is also called `hasParralellElements`, which is misspelled and suggests a boolean when it holds a count. These should be cleaned up so the code reads clearly. Behaviour must stay exactly the same: the same intersections are found and groups are merged or skipped as before.

The method builds wall intersections for one `advancedWall`. It reads the wall's `LocationCurve`. It walks the elements joined at the start and at the end of that curve and pairs each allowable one with its `AdvancedWall` from `AllAdvancedWalls`. It then asks `JoinGeometryUtils.GetJoinedElements` for geometry joins. Throughout, the wall is reached through `((Element)advancedWall.Wall)` or `((Element)aw.Wall)`, whether the code wants `Location`, `Id`, or something to pass to the Revit API. Further down, when candidate intersection groups are compared, a counter named `hasParralellElements` is incremented every time a wall in the first group `IsParallelTo` a wall in the second group, skipping identical ids. The groups are left unmerged when that count equals `intersection.Elements.Count`.

The casts add nothing, because `Wall` already exposes `Id` and `Location` and is accepted where an `Element` is expected. Other files in this cleanup do the same thing. They drop `((Curve)advancedWall.LocationLine)` casts and fix misspellings such as `reinformentData`, `bindind`, `ofset`, `comparinsionAccuracy` and `Horisontal`. This file gets the same treatment.

I remove each `(Element)` cast and use `advancedWall.Wall.Id`, `aw.Wall.Id`, `advancedWall.Wall.Location`, and `advancedWall.Wall` directly as the argument to `GetJoinedElements`. I rename the counter to `parallelElementsCount`. The new name says it holds a number, not a yes/no, and that matters because the code compares it against `intersection.Elements.Count`. I considered turning the check into a LINQ `Count` expression. I decided against it: the nested loops with the id skip are clear enough, and rewriting them risks a subtle change in what gets counted. This is only a renaming pass.

Edge cases follow from what stays untouched. Every id comparison still uses the same `Id` property, so the self-join `continue` checks still skip the wall itself. `First` and `FirstOrDefault` still look up by the same id, so the `joinedAw is null` skip behaves the same. The `(LocationCurve)` cast on `Location` stays, because `Location` really has to be narrowed to reach `Curve.GetEndPoint`. The cast removal is valid only if `AdvancedWall.Wall` is declared as a Revit `Wall`. It probably is, since other files call `advancedWall.Wall.Width` and `Orientation` directly, but the build will confirm it.

Nothing else in this file has to follow, because the counter is local. `RemoveHorizontalLinesThatLieOnHorisontalFaces` is renamed elsewhere, so every caller must be updated to the new spelling. I still need to search the solution for any remaining callers or reflective uses of the old name.

No new behaviour needs testing. A regression check should confirm that a wall set with known corner and T joins still yields the same list of `WallsIntersection` objects, with the same wall pairs and end points. It should also confirm that groups of all-parallel walls are still not merged, which keeps the `intersection.Elements.Count == parallelElementsCount` condition unchanged in effect.